The luminance entries in the extension block's colour-characteristics section behave as if they are only six bits wide. Each luminance value for white, and for the blue, green and red sub-channels, should be a full byte, but the editor restricts them so that values above 63 cannot be entered or shown correctly. The generated EDID then misrepresents the panel's luminance curve. Every luminance value byte should be editable and displayed across its whole 0–255 range.

Each luminance loop builds one ByteData per entry, with StartIndex advancing by one, a mask of 0x3F and BLOCK_TYPE.ExtensionBlock. That entry is wrapped in an EDIDSubElement with ValueEditOption.VARIABLE. The loop count comes from lastSixBitValue, which is probably read from the low six bits of a preceding count byte. My guess is that the 0x3F mask was carried over from that count field into the value bytes, where it does not belong. If ByteData's second argument is the mask of editable or visible bits, which seems likely, then every luminance value is cut to six bits. Any byte at 0x40 or higher loses its top two bits.

The fix is to give each luminance value byte a mask of 0xff. I apply it to the white loop and to the blue sub-channel 0, green sub-channel 1 and red sub-channel 1 loops. The loop count should still come from lastSixBitValue, because that six-bit limit belongs to the count and is correct there. I would rather not add a separate width parameter or special-case these sub-elements. The mask argument already expresses bit width, and the other sub-elements probably use it the same way. The file probably has other luminance loops, for example other sub-channels, and they still need a look. If any of them uses 0x3F on a value byte, it has the same fault. I also still need to check how ByteData applies the mask on read versus write. I want to be sure that widening it does not disturb neighbouring bytes, since each entry covers exactly one index.

A test should load an extension block whose luminance bytes are above 0x3F, such as 0x80 and 0xff. It should check that each sub-element reports the full value, and that editing it writes the whole byte back. The entry count should still follow the six-bit count field, and StartIndex should still advance one byte per entry.